The reconnect-login request reads the player's id and token through LoginManager's unclear accessor `bxj()`. Elsewhere the account is read through several other accessors too (`GetUserInfo`, `GetAccountInfo`, `GetMe`). The reconnect path should read the account through one clearly named accessor, so it is obvious where the id and token come from.

When the client builds the CS_CMD_RECONNECT_LOGIN request, it sets gameid to "4". It then fills playerId and token by calling `LMMonoSingleton<LoginManager>.GetInstance().bxj()` twice. The name says nothing about what it returns. Other callers read the same account data through `GetUserInfo()`, `GetAccountInfo()` and `GetMe()`, and they update coins through `bxk`, `SetRemainCoin` and `SetCoin`. That leaves several names for one record, and it is easy to wonder whether they differ.

I'll move this call site to `GetAccountBaseInfo()`, the accessor that other callers also move to, and only swap the accessor name. The rest of the message stays as it is: JSON serialization, setting isWaitingReconnectLogin, and the heartbeat timestamp. I'm assuming `GetAccountBaseInfo()` returns the same object `bxj()` did, so the id and token sent are probably identical. I still need to check that before relying on it. A test should pin down that a reconnect sends the logged-in player's current id and token.